The summary on the catapult's ResetAnimation says a save always destroys the ammo, but PreSave only drops it while a throw is under way, and a loaded catapult keeps its rock. Readers get the wrong idea about what a save does. The comment should match the code.

ResetAnimation takes a hard flag. With hard set it destroys the ammo, and in every case it clears busy and re-enables the colliders. OnDisable passes m_Busy, and so does PreSave. So at save time the rock is lost only while the catapult is mid-throw. The summary, though, puts save next to reset as "always destroy it", which is wrong. The behaviour is right: a loaded catapult should keep its rock through a save, so I will fix the text, not the code.

I will name OnDisable and PreSave together as the callers that pass m_Busy, and leave reset as the only path that always destroys the ammo. With that stated once in the summary, the inline comment in PreSave says the same thing again, so I will drop it. Nothing else depends on the wording. A test could still pin down that saving a loaded, idle catapult keeps its rock.